Two rendering glitches in the environment code. On odd image widths, a lip or drop run that reaches the right edge is never closed, so it goes missing. Separately, a column run copied to a raised position lands flipped top to bottom. Both should render correctly.

The edge scan steps x by 2, with the loop bound x <= w. The intent, per the comment, is to visit one column past the end so an open run closes. That only works when w is even, because then x reaches w. When w is odd, the last value is w-1, which is still inside the image, so a run touching the right edge never closes. Changing the bound to x < w + 2 always produces one sampled x at or past w, whatever the parity. For even w it visits exactly the same columns as before. Whatever the loop does at x >= w probably needs a look, to confirm it treats that column as empty rather than reading out of range.

In the copy loop, `from = c - 1 - y` reverses `saved` and `savedDepth` as they are written at `raised + y`. I want the run to keep its orientation, so `from = y`. Tests should cover an odd and an even width with a run at the right edge, and check that a copied run matches its source top to bottom.